The editor draws a panel as a picture in two places: the project thumbnail shown in the start window, and the panel images written next to an exported table. Each place has its own copy of the drawing code and its own way of putting the editor's view back, so the two pictures can drift apart. If drawing fails partway, the selection, the shown panel and command view are left changed. Export also saves the project through its own route rather than the editor's normal save. Both pictures should come from one drawing, the view should always be restored, and export should save the project the usual way.

SaveThumb does everything inline. It remembers the shown panel number, the CommandView state and a copy of SelectedButton. It clears the selection, switches to panel 1, turns command view off and calls DisplayAll. Then it draws each entry of ButtonPanelList with DrawControl at its grid point into a bitmap of XCount*Width by YCount*Height, writes Thumb.png and restores the view. The table writer's SavePanelImages repeats the same save, clear and restore steps once around all its panels, but it draws differently, calling Display on each ButtonPanel and drawing through its own DrawControl helper. Two renderers of one grid are the root of the drift. Neither one restores the view if drawing throws.

I am moving the drawing into one method on the main form. It takes a panel number and returns the bitmap, with the restore in a finally block so the view comes back even when drawing throws. The caller owns the bitmap. SaveThumb calls it for panel 1 and writes the PNG through a FileStream as before. SavePanelImages calls it once per panel and no longer needs the ButtonPanel list passed in. I considered keeping the state handling in the writer and only sharing the inner loop. That would leave two copies of the restore logic, and the form already owns SelectedButton, CommandView and DisplayAll. Restoring after each panel costs an extra DisplayAll per panel, which I accept for a simpler contract.

Export currently ends with pinfo.Save(), and the dialog handler then sets Changed = false itself. I want the writer only to write files. A form method will run the export and then call SaveProject. The save is still needed because the option builder renumbers commands. I expect SaveProject to clear Changed the way the handler did, but that still needs a look. The Export summary should say that the caller is now responsible for saving.

Tests that called CTableWriter.Export directly should go through the form's export instead, so the project is still saved. They should pin down that line 1 names one image per panel, and that the shown panel, selection and command view are unchanged after export and after the thumbnail is written.